The form-row test only reaches Kurama by first beating Mithrix. So it mixes the unlock rule into a check about which form a body gets. It also never checks the default form, or that a body that doesn't pick Kurama still gets Four-Tails after the unlock. Separately, the "no unlock" check after fighting Mithrix could pass even if Mithrix never died. The tests should pin each rule down on its own.

Right now TheFormRowPicksTheForm spawns a body with form row 4, confirms Four-Tails, runs the engine, then spawns BrotherHurtBody and holds primary to kill it. It asserts that an unlock record for Skills.Quanenia.NarutoShippuden.KuramaMode appears, and only then goes on to check Kurama. That makes the form-row test depend on the whole Mithrix unlock path. Meanwhile it skips the cases that matter most for the row itself. I want it to assert Four-Tails on Host.Ready() before anything else. Then I'll unlock through Game.Unlock directly, spawn a plain Host.Naruto via Game.SpawnPlayer, and assert it still gets Four-Tails. Unlocking must not force Kurama on a body that didn't pick it. The 3-second engine run before the fight no longer serves a purpose there.

The unlock rule itself belongs in the test further down that kills Mithrix and asserts no unlock. As it stands, that test passes trivially if the kill never lands. So I'll also assert that a death record starting with BrotherHurtBody exists, which makes the empty-unlock check meaningful. With that test doing the job, the separate AGaugeThatRanDryKeepsKuramaLocked test in the other file probably duplicates it. It already asserts the same death, so I'll remove it. I should check that the remaining test really drains the gauge first.